Destroyed train objects stay subscribed to the static damage event, so that event can still call into objects that no longer exist. Separately, trains pitch up or down toward their target whenever fixY is enabled. Train rotation should stay level, and destroyed objects should stop receiving events.

TrainEngine subscribes SetWear to the static GameController.damageEvent in its setup but never unsubscribes. Because the event is static, it keeps a reference to the handler after the component is destroyed, for example on a scene reload, and a later damage raise probably hits a dead object. Unsubscribing in OnDestroy pairs with the subscription and fixes this. The sibling train scripts TrainEngineRelease and TrainController have the same issue and need the same change. StopForceMusic and StopForceMusicGame have the same problem with the ad impression event and also need it.

The second bug is in the fixY branch. It sets t.y to fixedY, which is an absolute height, not a zero offset, so LookRotation gets a pitched direction and the train tilts. The existing comment even admits this. Setting t.y to 0 gives a yaw-only look direction.

One edge case remains: if the target sits directly above the train, t becomes zero, and that case still needs a look. A test should check that with fixY on, the rotation's pitch stays at zero. It should also check that raising the damage event after the object is destroyed does not invoke SetWear.